The students research setup is hard to read because its names do not say what they hold. The base value for the phi_i research ids is called `current`, which sounds like a running counter. The base for the exponent, theories and multiplier research ids is called `startCostModels`, which suggests cost models rather than ids. The delegate parameters are called `newLevel` or `level`, though the descriptions show the current level and ignore the argument. I want names that match their meaning, so that the id scheme and the delegates are clear to the next reader. Ids and in-game behaviour must not change.

Right now the block builds six phi_i researches and three further researches. The comment above the two locals says the phi_i researches use ids 0 to 5 and the others use 101 to 103. The code builds those ids as `current + k` with `current` set to 0, and as `startCostModels + k` with `startCostModels` set to 100. The numbers are right, but neither name says that it is an id base. `current` reads like a cursor that should advance, and it never does. `startCostModels` points the reader at the cost models that sit right next to it in each block. That is the wrong lead, because those cost models come from `LinearCostModel` and `CustomCostModel` and have nothing to do with this value.

I plan to rename the two locals to `phiBaseId` and `otherBaseId`. These names match the two groups the comment already describes, and the initial values 0 and 100 stay as they are. I considered folding the literals straight into each `Research` constructor call. I decided against it because the offsets from a named base make the grouping obvious, and they keep each id to a single place to edit if the scheme ever shifts.

The delegate parameters are the second problem. The phi_i researches declare `GetDynamicDescription` and `CanBeRefunded` with a parameter called `newLevel`. The description then concatenates `research.Level`, not the parameter. An old comment even warns that it shows the current level and not `newLevel`, which is a sign the name misleads. The exponent research already names the same parameter `amount` in `GetDynamicDescription` and `GetInfo`, but its `CanBeRefunded` uses `level`. I will use `amount` everywhere to match the convention that is already in the file. I will also reword the comment to say the current level is shown and the amount is not used. The lambdas capture `research` by closure, so renaming their parameter does not change what they read.

The main thing that could go wrong is an id changing. These ids are probably what saved research levels are keyed on, so a shift would quietly move or lose a player's purchases. The arithmetic has to stay identical: `phiBaseId` plus 0 through 5, and `otherBaseId` plus 1 through 3. I also have to leave alone the `SetPhiGetInfo(research, ResearchList.Count + 1)` call and its position before `Add`. Its comment explains that moving it would shift every phi index by one. `MaxLevel` values, the cost formulas and the localized strings are not touched either.

Nothing outside this block refers to `current` or `startCostModels`, since they are locals. The rename therefore stays inside this method. I should still search for any other place that hard-codes 100 or 101 to 103 as research ids and might deserve the same naming. A similar clarity pass renames an unclear `qq` to `qDot` in another file, and that change stands on its own.

A test should pin down that the nine researches keep ids 0, 1, 2, 3, 4, 5, 101, 102 and 103 in list order. It should also check that each phi description string still contains the research's current `Level` whatever argument is passed. Finally, it should confirm that every `CanBeRefunded` still returns true.